The online tests that drive two players at once (messages, guild, world chat) script account creation and login with their own private helpers. These copies duplicate what the shared online-player helpers do, and have already drifted from them: a different row setup, no password field, their own waits. Whenever the shared sign-up or login flow changes, these tests must be fixed separately or they silently break. I want these tests to create and log in accounts through the shared helpers, while still being able to act before or after the announcements dialog is closed.

Today this fixture has a private static NewPlayer that emits its own rows commands for the cartoon's proficientBtns and proficients, waits, joins, registers, creates the avatar and picks the first proficiency. It stops with the billboard still open. Its private Login waits 3, types only the account name, clicks OnOk and waits 4. The shared helpers in OnlinePlayerTests do the same job with their Rows prelude and a password field, but their NewPlayer and Login both end by closing UIDlgBillboard. Each call site here closes the billboard itself, at different points. So I can't point the fixture at the shared helpers as they are without doubling that close.

The cause is the coupling in the shared helpers: "new account" and "announcements dismissed" are fused into one step. Some scripts here need the billboard still up. The message-reader and message-writer scripts use a world prefix that starts by closing it, and the world-chat sender runs "show" before closing it, probably to capture the announcements. I'll split the shared helpers. NewAvatar does the sign-up and avatar creation and leaves the announcements open. NewPlayer becomes NewAvatar plus the billboard close. In the same way, SignIn is the login without the close, and Login is SignIn plus the close. Existing callers of the shared NewPlayer and Login keep their behaviour.

Another option is to keep the local copies and align them by hand, or to give the shared helper a boolean for whether to close the billboard. The first leaves the drift problem in place. A flag at every call site reads worse than two named helpers whose difference is stated in a comment. I'll delete the local NewPlayer entirely and have the local Login delegate to SignIn.

For the call sites: mreader and mwriter take NewAvatar, because their world prefix still closes the billboard. The guild founder takes NewPlayer followed by the shared Opponents script. It replaces the inline rows for UIPnlOpponents, the sociate button, the slave tab and catch-follower navigation, though I need to check that Opponents really contains the rows line and the same waits. The guild member takes NewPlayer and drops its own billboard close before the 36-second wait. The world sender keeps NewAvatar with its explicit "show" and close, and the world reader switches to NewPlayer without the extra close.

Edge cases. The local Login never typed a password. SignIn always types into passwordInputCtrl, so I'll pass an empty string; that should match how these accounts were registered, but it needs confirming. The old login waited 4 after OnOk. SignIn waits 3, so I'll append "wait 1" to keep the same settle time. Rows probably ends with its own wait 3, which stands in for the old leading wait, but it may also set up more row counts than the two cartoon lines the local helper used. That is harmless extra setup but worth a look. The guild member's 36-second wait still starts right after the close, as it did before, so its timing relative to the founder barely shifts.

A test run should pin down several things. Each two-player scenario still reaches the same screens. The mwriter still finds mreader through the world channel's scrollList[0]. The guild applicant still finds "Lions". The world reader still sees "hello world". Logins from the second data folder should succeed with the empty password. Every script should close the billboard exactly once, because a second close on a dismissed dialog would probably fail the click.